The UI test helpers can fill text boxes, press buttons and read message boxes, but they cannot answer a folder-picker dialog. Tests that download a file into a local folder need a way to pick a given directory, the way a user would.

The helper file already has Repondre, which handles the next modal dialog, plus Controles and Cliquer. Nothing there drives a folder browser, though. Downloading from the menu opens one, so a test like TelechargerDepuisLeMenuDeposeLeFichierDansLeDossierChoisi would block. The dialog holds a single TreeView whose node Tags seem to carry paths, with "MyComputer://" and "/" as entries near the root. I want to walk it the way a user does. Starting from the first root node, I expand each node and go down into the child whose Tag prefixes the target. I compare with a trailing "/" so that "/tmp/a" does not match "/tmp/ab". Then I select the node and press OK.

Forcing the path into a text field would be quicker, but the dialog may not offer one, and walking the tree tests the real flow. If no child matches, First throws, and the test fails loudly instead of hanging. The test should pin down that the file lands in exactly the folder chosen.